The purchase-slip class's update and delete routines refer to a success code and an "auto-make payment schedule" enum member under names that the rest of the solution no longer uses. Other classes and forms now test results against the shared common-definitions success constant and the enum's current member names. This class should use the same definitions so that it builds with the others. Its behaviour must stay exactly as it is: the same return values, the same -100 pass-through, the same commit and rollback handling, and the same skip of the payment-schedule delete.

This partial class of CLS_D31_Sir has three big routines. One is the lump-sum update. The other two are delete routines, and one of them is DeleteOneDenpyo. Each checks nearly every step against an unqualified C_NORMAL: BeginTrans, each Update, Delete and Insert call, and the Select Case on lookup and lock results that also passes -100 through. On success each routine sets returnValue = C_NORMAL. The lump-sum update also skips Delete_R23_KESAI_YOTEI when AutoMake_KesaiYoteiData equals enmAutoMakeKesaiYotei.DoNothing.

The sibling code now follows one convention. FRM_M58_001 compares BeginTrans against Com01Def.C_OK and starts from Com01Def.FUNCTION_UNDEF_ERR_CODE instead of cERR_EXCEPTION. The merged CLS_D11_Uri members state that 0 means success. So the shared success value is probably Com01Def.C_OK, and the bare C_NORMAL probably no longer resolves in this project. The enum member is likewise probably None now, not DoNothing. Before I rely on either name I still need to check the enmAutoMakeKesaiYotei declaration and Com01Def.

I will qualify every comparison as Com01Def.C_OK, not just the ones that fail to build. One alternative is to add a local C_NORMAL constant or an Imports alias so the class keeps compiling with fewer edits. That would keep a second name for the same value alive, which is the drift the other files are cleaning up. Writing the qualified name in full also matches FRM_M58_001 and leaves no doubt which module supplies the value. For the enum, I will only rename the member and leave the condition as it is: anything other than "do nothing" still clears the payment-schedule rows, and ReMake still rebuilds them further down.

The main thing that must not drift is the numeric value. Callers compare these return codes directly, and the -100 branches sit beside the success case in the same Select Case blocks. If Com01Def.C_OK is 0, as the neighbouring code suggests, then Case -100 and Case Com01Def.C_OK stay distinct and every routine returns what it did before. If it were some other value, every caller of the update and delete routines would change meaning, so I will confirm its value first. I also need to confirm that None has the same underlying value DoNothing had. Otherwise slips built with the default enum value would start deleting R23 rows when they should not, or stop deleting them when they should. The transaction logic is untouched: CanRollBack still turns True only after BeginTrans succeeds, and it is cleared after Commit.

Other parts of CLS_D31_Sir, and any callers that compare against C_NORMAL or set DoNothing, will need the same renames. I will search the solution for the remaining uses so the project builds as a whole and one file does not fall out of step with the rest.

For tests, the lump-sum update and both delete routines should return 0 on a clean run, with commit behaviour unchanged when PI_CanCommit is True and no transaction at all when it is False. A lookup or lock result of -100 should still come back as -100. A forced failure in a middle step, such as Delete_R22_SIHA, should leave the return value at its error default and roll back. The R23 payment-schedule delete in the update path should run only when AutoMake_KesaiYoteiData is not None, and the rebuild should run only for ReMake.